The add-company page has two gaps. Saving a new company whose name is already registered creates a duplicate record, when the user should instead get the message "本企业已经登记不能重复添加！" and nothing should be saved. The attachment upload also stores any file type in the company folder. Files the web server would run as pages or code (such as .aspx, .config or .dll) should not be stored there.

In the save handler, the page fills the `company` object from the form fields and then walks `HttpContext.Current.Request.Files`. It writes every file with a non-empty name into the per-company folder. Nothing checks whether a company with the same name already exists. I want that check to sit before the file loop, so a rejected save writes no files. It should only apply when `Request.QueryString["id"]` is null, because editing an existing company keeps its own name and must not trip it. The lookup would use `combll.CheckExitByName` on `txt_cname.Value.Trim()`. That method probably already exists on the business layer, but I still need to confirm it and what it returns. On a match I write the alert script and return.

For uploads, I would rather skip unwanted file types one by one than fail the whole save. Other attachments then still go through. A small static helper can hold a fixed list of extensions. It compares them case-insensitively and trims trailing dots and spaces first, since Windows drops those when writing the file, so "x.aspx." would otherwise slip past. Blocked files are skipped without any message, which I accept for now.

Tests should cover these cases:
- A new company with an existing name shows the alert and saves nothing.
- Editing with an id still saves.
- "a.ASPX", "a.aspx." and "web.config" are skipped.
- A normal ".pdf" or ".jpg" is still saved.